Saving and restoring the clipboard can fail intermittently. When another application is holding the clipboard, reading its contents or clearing it during restore throws, and the exception escapes and breaks the operation. Also, restored contents may not survive after our process exits. Clipboard access failures should be reported through the normal exception handling and not crash, and restored data should persist.

The helper reads the clipboard on a separate thread and copies each format into dataObjectFormats, which stays null when there is no data object. Restoring already wraps SetDataObject in a try/catch. Two other calls have no protection: Clipboard.GetDataObject in the save path, and Clipboard.Clear in the restore branch that runs when there is nothing saved to put back. The clipboard is a shared resource, so when another process holds it these calls can throw, and on the worker thread that surfaces as an unhandled failure.

I wrap each call in its own try/catch and send the exception to ServiceRegistry.MessageService.HandleException with the "Clipboard" category, matching the existing handler. If the read fails, dataObject stays null and dataObjectFormats stays null, so the code behaves as if the clipboard were empty. I also pass true to SetDataObject so the restored data is copied to the clipboard and stays there after the application closes. A test should check that a throwing GetDataObject gives null formats, and that a throwing Clear during restore is reported and not propagated.